Several local variable names in this sheet-merging code mislead anyone reading it. A `Database` is called `sourceDocument`. The vertical margin in the model-bounds padding is called `modelHeight`, which sits next to a horizontal margin called only `tolerance`. One variable uses snake_case (`target_layout`) in otherwise camelCase C#. A paper-space block table record is called `bt`, as if it were the block table. Please rename these so each name says what the value is and matches the file's conventions. Behaviour must stay exactly the same. This is about readability and avoiding misreadings when the code is next touched.

The file reads a flat DWG and a source DWG into side databases and clones model geometry into a target database. It then builds layouts from the source's paper settings. Several local names in that flow describe the wrong thing, and I want to fix them before someone misreads one and adds a bug.

The clearest case is the bounds padding. The code computes a horizontal margin as the larger of 1.0 and 2% of the width, and a vertical margin as the larger of 1.0 and 2% of the height. The first is called `tolerance` and the second `modelHeight`. Someone could easily read `modelHeight` as the actual height of the box, for example when computing a scale, when it is really only the padding. I'll rename them `toleranceX` and `toleranceY`. That keeps the existing word "tolerance" and makes the pair symmetric. I'm not pulling them into a helper or a single inflate call. The comment above already explains the 2% and minimum-1 rule, and the goal is names only. The arithmetic stays exactly as is: `Math.Max(1.0, … * 0.02)`, subtracted from left and bottom, added to right and top.

In the loop over items, the object created with `new Database(false, true)` is named `sourceDocument`. In the AutoCAD API a Document is a different type from a Database, and this object is never opened in the editor. I'll call it `sourceDatabase`. Every use of it changes too: the `ReadDwgFile` and `CloseInput` calls, `ReadPaperSize`, and the argument to `CreateLayoutFromFlat`. The parameter name inside `CreateLayoutFromFlat` is its own concern, so I'll leave it. I'm not touching the ordering comments about `CloneModel` advancing `nextOffset` and running before the layout is created. They remain correct.

In the two layout-creation paths, `target_layout` is the only snake_case local in the file. I'll rename it `targetLayout` in both transactions, covering `CopyFrom`, `TabOrder`, and the three reads of `BlockTableRecordId`. The empty catch around `CopyFrom` stays as it is. Changing error handling doesn't belong in a rename. In the viewport-collecting loop, `bt` holds a layout's `BlockTableRecord`, not the `BlockTable`. I'll call it `paperSpace`, which matches the name already used for the same kind of object a few methods up. It is iterated twice, once to collect non-viewport entity ids and once in the fallback when no viewports were gathered, so both loops must use the new name. I need to check that no other `paperSpace` is already declared in that scope, because a clash would not compile. The other method declares its own `paperSpace` inside a separate transaction block, so that one doesn't interfere.

Edge cases are only about scoping and shadowing. Each renamed variable is local to a using block or transaction block, and the new names `sourceDatabase`, `toleranceX`, `toleranceY`, and `targetLayout` must not already exist in those scopes. I'll let the compiler confirm that and grep for any leftover old names. No public signature changes, so no callers elsewhere need updating.

For verification, behaviour should be identical. A test that merges a known set of sheets and compares sheet placements, the padded model bounds, layout tab order, and clipped paper-space contents should give the same result before and after. In particular, the padding should stay asymmetric per axis: a 300-wide box gets 6 on each side horizontally, while a box 20 high gets 1 vertically. That pins down that the X and Y margins were not swapped during the rename.